The upload services for the registry tables ("anagrafiche") do not agree on how they name the two porting modes. Each one switches on a different pair of CloudPortingType names, such as InsertChangeTracking/InsertAll, Delta/Base, DELTA/FULL, S/T or Export/Import. These pairs do not line up with one shared definition, so the services do not build reliably and the modes are hard to follow. Every service should use the same two modes, ChangeTracking and AllTables, against the enumeration in FwkEnumeratori, and behave as it does today.

Today this destinations service switches on CloudPortingType.InsertChangeTracking and CloudPortingType.InsertAll. The first branch asks ChangeTrackingPortingService.GetChangededTable for the TabDestinazioniChangeTracking rows and passes the mode along. It stores the count in ChangeTrackingTotaleModificheEntita, dispatches each row by its tracked operation and returns the list. The second branch creates a TabDestinazioniPortingService for a full load. Sibling services each use their own names for the same two branches. The plain using of VelroVel.Cloud.Core.FwkEnumeratori treats it as a namespace. I think FwkEnumeratori is probably a type that nests CloudPortingType, so a using static directive is what brings the enum into scope. I will check that in Core before I touch every file.

I am not adding aliases or mapping the old names. Each switch will use ChangeTracking for the incremental path and AllTables for the full path. AllTables also matches the existing AllTables_PortingTables config. The argument passed to GetChangededTable has to change along with the case label, or the service would ask for changes under the wrong mode. The branch bodies do not change, so the count is still recorded before the loop, the tracking list is still returned and the full load still returns null. Some siblings also have a default label, and this file may not. I will grep the rest of the project for the old member names and the old using. A test should show that each mode reaches the right branch and that the change-tracking path returns the tracked list with the total set.